The helper code that calls the medical-insurance center, both through the plug-in DLL and directly, carries redundant casts and conversions. It casts `data` to `JObject` only to call `ToString()` on it. It calls `ToString()` on values that are already strings before passing them on. The log-saving error path converts a string to a string a second time. None of this changes behaviour. It clutters the calls and makes reviewers wonder whether the conversions matter. Those spots should be tidied so the calls read plainly and behave exactly as they do today.

In the first dispatch path, `data` is cast to `JObject` and then serialized with `ToString()` before it goes to `invokeBusiessByDLL` or `invokeCenterService`. `ToString()` is virtual, so calling it on `data` directly gives the same text the cast version gives whenever the cast succeeds. The only difference is the failure case: if `data` were ever something other than a `JObject`, the cast would throw and the direct call would not. I believe callers always pass a JSON object there, but I should confirm that before treating the cast as a pure no-op.

In the second dispatch path and in the download routine, `data` is apparently already a `string`. That needs checking against the parameter types. If so, `data.ToString()` returns the same string, and `data` can go straight to `invokeBusiessByDLL` and `invokeDownloadFileByDLL`. There is one edge case: a null string would make `ToString()` throw but would pass through unchanged without it. That path should be checked so it isn't silently altered.

In the log catch block, `retString` already holds the result of `JsonHelper.setExceptionJson(...).ToString()`, so the extra parentheses and the second `ToString()` in the `writeLog_Iris` concatenation can go. I'll clean up the neighbouring files in the same spirit: the redundant casts on `hospitalDr`, `interfaceDr` and `SelectedIndex`, the extra `ToString()` after `PtrToStringAuto`, the `(float)8.0` literal, and reusing the local `dt` for the row index instead of recasting the grid's DataSource. I'm not restructuring anything beyond that.

Any tests should pin down that the JSON text sent to the DLL and to the center service is byte-for-byte unchanged for a normal `JObject` input, and that the download and log paths produce the same output and log text as before.